On the card sale list screen, tapping the Back button while a confirmed sale is still being sent should not take the player off the list. The player should stay on the scene until the sale finishes, then see the completion notice "カードの売却が完了しました。" with the sold card gone from their collection. This needs a test that guards it, so a sale is never interrupted by navigating away.

The sale list flow works like this: the player taps a card, taps Execute, and accepts with the confirmation panel's Positive button. At that point a sale request is in flight. The Back button is supposed to be locked by the sale confirmation while that happens. No test covers a Back tap that lands during that window. If the lock is missing or is released too early, the scene could change before the sale completes. The notice might then never appear, or the card might stay in UserCardDictionary. I am adding only a test, alongside the existing ones in this class, and I am not touching production code. Whether the lock actually holds is a question for the running code, and this test is what answers it.

The setup follows the neighbouring tests: Cards, Header, InitializeCardChara, Confirmation, and ListScene. On top of that I attach the label components for the having, selection, sum1 and sum2 panels so the list scene behaves fully. The test records Application.loadedLevelName, sells card 5004, and sends OnClick to Back straight after the confirmation. It then pumps until the notice text matches the completion message. After that it pumps one more frame, so any queued scene change has a chance to happen. Finally it asserts that the level name is unchanged and that 5004 is gone from the context's dictionary.